The blender screen misbehaves in several ways. When no fruit has been spawned, the progress value comes out as a non-number, not zero. The dial cannot reach its first frame cleanly: at zero progress it asks for frame 0. The countdown's hours, minutes and seconds fields stay on screen after the lockout ends. Without server status, the last blend time is a hard-coded test value of "now" rather than the player's real last blend. Progress, the dial, the countdown and the lockout should reflect real state.

Progress is computed as 1 minus allFruit.Count divided by startAmount as a float. With startAmount at 0 that division gives NaN or infinity, not a number anyone can use. I'll guard it so that no spawned fruit yields 0, and note that in the summary comment. The dial mapping has a related off-by-one. It does 1 + (int)(Progress * TotalFrames - 1), so Progress 0 gives 1 + (int)(-1), which is frame 0, below the valid range. Scaling Progress by (TotalFrames - 1) before adding 1 keeps the result between frame 1 and TotalFrames. With 20 frames, 0.5 gives 1 + (int)(9.5), which is frame 10. A test should check that Progress 0 maps to frame 1, Progress 1 maps to TotalFrames, and that startAmount 0 gives Progress 0.

When status is null, lastBlendTime is set to DateTime.Now.ToUniversalTime() and marked "for test". That makes a player look as if they just blended, so they land in the lockout. The stored AppSettings.LastBlendedDate is the value that belongs there. Whether a missing stored date locks the player out still needs a look.

The lockout has two exit paths. One is the transition to Home from State.Locked. The other is the update branch where remainingTime.TotalDays >= 1 moves the state to Blend. Both remove lockoutView but leave hoursField, minutesField and secondsField attached, so the countdown text lingers. I'll remove all three fields in both places, mirroring how they were added. A double removal probably needs checking if both paths can run in sequence. The date-formatting and settings changes elsewhere are separate and don't affect this file.